The axis coordinate mapping can only turn one value per point index into a screen coordinate. Other chart types need to choose which value of a point to map. The line chart in this file must still plot exactly the same points.

Right now the line rendering loop walks `n` from 0 up to `serie.ValuesCount`. For each point it asks `AxesX.GetCoordinateXByValue` and `AxesY.GetCoordinateYByValue` for a coordinate, passing the chart, the series and the index. Those helpers are gaining an extra integer argument elsewhere. It probably selects a component or offset within a point, for charts that keep more than one value per index. Once that happens, this call site no longer compiles.

I pass 0 explicitly, which I expect means the first and only value a line series has. I could give the new parameter a default value so no caller has to change. I'd rather have every caller state the value it wants, so a wrong choice is easy to spot. The math for `x1`, `y1`, `relativeX` and `prevX` stays the same. The other callers of these helpers still need a look. A test should confirm the line chart's computed point list matches its previous output for a multi-point series.